Saving a movement (such as a customer invoice) a second time after editing duplicates its lines. After the first save, the lines the server created keep no Id on the client, and the deleted ones are still listed. So the next save adds the lines again instead of updating them. Repeated saves should update the existing lines.

After BD.Modificar succeeds, the save path stores the server's response locally with guardaLocal. The object the screen keeps editing never learns what the server assigned. Its new movLineaDto entries still have a null Id, and the list from setArticulosBorrar still holds lines already deleted. When the user presses modify and saves again, those null-Id lines probably go out as inserts a second time, and the deletions repeat. So on a successful save I call obj.objetoInsertadoLD(re), and movimientoDto overrides it. That is simpler than swapping the screen's object for the response, which would probably break the BindingSource bindings.

The override takes the server's lines whose Id none of our lines has yet. It hands their Ids out in order to our lines that have a null Id, and it clears the lines to delete. This assumes the server keeps the order of new lines. If either list is null, nothing happens. If we have more null lines than the server returned, the extra ones stay null. The test saves the invoice, modifies it, saves again, and checks that there are still two lines with a net of 19.